The raid tests do not check that another player's call for help reaches the help list. A player who has asked for raid assistance should appear, by name, in a second player's help list. Without a test, a regression in this path could go unnoticed.

The raid tests already build players on the test server through RegisteredPlayer and start the game through TestEnv.StartGame. What is missing is the case where a different player has called for help. I want a second registered player, who is the one logged in, to open the help list and see the caller's name on screen. The simplest setup is to set RaidRoomId and RaidHelpRequested directly on the server-side Player for "Caller". Driving a second client through raid/assist/request would be heavier. This test is about get/raid/assist and the list, not about the request call.

The player objects may outlive one test in the same process. So I reset RaidRoomId to 0 in the finally block, next to host.Stop(), so that later raid tests don't see a stale room. The assertion should stay narrow: the screen shows "Caller" within 900 steps. Probably the game's statics also need resetting between starts in one process, so the second game start in a run behaves like a fresh one.